Saving whether a student does a markbook element currently works for any logged-in staff member, whatever group the enrolment belongs to. Only administrators, or staff allocated to the group, should be able to change these details. Anyone else should get the standard "must be an Administrator or Allocated to the Group" response, matching how the other markbook edits behave.

Today MarkbookMaint_SaveEnrolmentElement_AjaxPost runs the init, licence and product checks, then goes straight on to build the view model and save. It takes only an enrolment ID, an element ID, the flag and a group element code, so it has no group to check membership against. I'll add a selectedGroupID parameter and, after the licence check, reject the request unless CanAdministerMarkbook passes or DataHelper.IsStaffAssignedToGroup confirms the logged-on staff ID belongs to that group. The rejection returns AdminOrGroupPermissionRedirectURL as JSON. Taking the group from the client keeps this consistent with the existing helpers and avoids a lookup from the enrolment. The client-side caller still needs a look, because it has to send the selected group or the binding will fail.

The test should cover both branches. A non-admin staff member (StaffID 7) has group 3 in the cached groups for year 2324. The connection string points at an unreachable server, so an allowed request should get past the permission check and fail at save time with the "Error: An error occured Saving EnrolmentElement data" message. Group 5 should get the permission message.